The diagnostics window fails to build: the "Features on" line cannot read the capabilities passed in by reference from inside the filter that picks enabled features. It should compile and still list every boolean capability that is switched on, by name.

The constructor takes capabilities as a ref parameter and builds its info lines in place. "Edition" reads the parameter directly, which is fine. "Features on" runs Array.FindAll over the public properties of BelsaTra.App.Capabilities, and its predicate lambda calls p.GetValue(capabilities). C# does not let an anonymous method or lambda use a ref parameter (CS1628), so this breaks compilation. My fix is to copy the parameter into a plain local at the top of the constructor and have the lambda read that local. I keep the ref signature because callers probably rely on it, and I leave the other direct reads alone.

If Capabilities is a struct, the local is a snapshot taken on entry. Nothing changes it before the list is built, so the output matches what direct reads would give. A test should build the window with a known set of capabilities and check that only the names of boolean properties that are true appear after "Features on: ", joined by ", ".